The TTS section of the team room settings snapshot is named as "rules", but what it holds and what the product describes are announcements. The naming misleads anyone reading or editing room settings, so the field should be called announcements wherever snapshots are built or normalized.

Right now the default settings factory in TeamRoomDefaults builds the snapshot with TtsRules set to null. NormalizeSettings keeps UnlockExpireMinutes clamped between 0 and MaxUnlockExpireMinutes, copies TabletRoomPickEnabled and AutoCallOnVacant, and fills TtsRules from TeamRoomTtsSettings.Normalize(settings). I want the TeamRoomSettingsSnapshot parameter renamed to TtsAnnouncements. Both call sites here use named arguments, so they have to be switched to the new name. The values they pass stay the same: null in the defaults and the normalized result in NormalizeSettings.

The record declaration itself lives in another file and has to be renamed there. TeamRoomTtsSettings.Normalize and anything else reading the TTS field probably need the same update. If the snapshot is serialized, the property name in stored or sent JSON probably changes too, so I need to check persistence and client code for old "ttsRules" keys and decide whether old data has to keep loading. A test should check that defaults leave TtsAnnouncements null, that NormalizeSettings fills it, and that existing settings still round-trip.